Stage play status is compared and set using bare integers 0, 1 and 2 across the mission button, menus, tutorial and debug code. Readers have to guess which number means closed, open-but-unplayed, or played, which makes mistakes easy. These meanings should be readable by name in every place that uses them.

In MissionButton, the stage's getPlayStatus() result is checked against 1 for a stage that is open but not yet played, which shows the new icon and animation. It is checked against 0 for a stage that cannot be played yet. The only hints are the Japanese comments. The same numbers appear where status is set: 2 once a stage is played, and 1 when the first stage, the tutorial's next stage, or debug unlocks open a stage. I plan to give these meanings names on StageData, as IS_CLOSE, IS_OPEN and IS_PLAYED, and use those names everywhere instead of the numbers.

This keeps the values the same, so saved stage status and current behaviour should not change. I could use a C# enum instead, but getPlayStatus and setPlayStatus probably deal in ints, and the value is likely stored that way through saveStageStatus. Named int constants avoid touching that signature or the save format. Every caller has to switch to the names together: MissionButtonOnPress, MissionButtonContainer, Menu_SelectMissionMenu, UITutorial and Menu_DebugMenu. Any other remaining literal comparisons still need a look. A test should confirm that the constants equal 0, 1 and 2, and that each status still produces the same button state.